Several helpers in the SQLite data utility give wrong or empty results. A non-query run through ExecuteSql returns a table whose "rowsaffected" column has no row, so callers can't tell how many rows changed. ExecuteFunction and the boolean function helper treat the function name as a stored procedure with a return-value parameter, which SQLite does not support, so the returned parameter never carries the result. LoadSpatialite also ignores the folder it is given. Callers should get the affected-row count, the function's actual value from a select, and the extension loaded from the given folder.

In the non-query branch of ExecuteSql, the code adds a "rowsaffected" Int32 column, creates a row with NewRow, fills it from ExecuteNonQuery and then calls ImportRow on the same table. A row made by NewRow is still detached, and as far as I know ImportRow does not bring detached rows into the table. So the table ends up with the column but no rows, and anything reading Rows[0] fails. Calling Rows.Add on the new row is the direct way to attach it.

The two function helpers build a SQLiteCommand from functionname with CommandType.StoredProcedure, attach a "retVal" parameter, call ExecuteScalar, and throw the result away. They expect the provider to fill the parameter the way SQL Server fills a ReturnValue parameter. SQLite has no stored procedures and no return-value binding, so the parameter's Value never gets set. I could translate the name into a generated "select name(...)" statement, but that means guessing argument order and syntax. It is simpler to say that for SQLite, functionname is the select text that calls the function, run it as CommandType.Text, and store the ExecuteScalar result in the parameter's Value. Callers keep receiving the parameter they already expect. In ExecuteFunction I drop the ReturnValue direction entirely. In the boolean helper I switch the string-typed constructor to Input. That helper's other branch needs a look to make sure it does not also set ReturnValue.

Some edge cases need thought. The retVal parameter is still added to the command even though the SQL text never refers to it. That is probably harmless for a named parameter the statement doesn't use, but it is worth confirming against the provider. If the select returns no row, ExecuteScalar returns null rather than DBNull, so the parameter's Value will be null; the boolean helper's parsing should cope with that. The 255-character size for string return values in ExecuteFunction stays as it is. LoadSpatialite passes a single argument to Path.Combine, so dllFolder is silently ignored and the DLL is resolved from wherever the process looks. Passing dllFolder as the first argument fixes that.

Tests should pin down several behaviours. An insert of one row through ExecuteSql in non-query mode should report 1 in Rows[0]["rowsaffected"]. ExecuteFunction with "select upper(@name)" and an input of "yes" should return a parameter whose Value is "YES". The boolean helper should return true for "select 'Yes'" with a string return type. Those tests exercise the real provider path, which is where the stored-procedure assumption broke.